Several web methods in the jqmethods page use misleading local variable names that were carried over from other methods. The staff details popup calls its rows "student", the library subjects list calls each item a "publisher", the resource specializations list calls them "venues", and the DAL handles for stores and alumni are both named "emp". Maintainers have to keep translating these names in their heads. The wanted outcome is local names that match the data each method handles, with no change to the HTML markup, the returned arrays or any client-facing behaviour.

The page-level static methods in jqmethods read like they were built by copying a neighbouring method and changing the query, without changing the locals. The staff popup builder takes the first table of the DataSet into dt_student and reads employeeid, employeecode, employeename, designation and departmentname from dr_student. The subject-coverage report calls its table dtstudent even though it reads semestername and coverage columns. The library subjects loop fills LibSubjects objects through a variable named bookpublisher. GetHostelItemsArray holds a CAPStoresDAL in emp, GetAlumniHistoryMasters holds a CAPAdminDAL in emp, the committee designation list reads into comitumembers, and the resource specializations method uses venues and venue. None of this is wrong at runtime, but each name suggests a different entity from the one being handled, and that costs time when someone tries to follow or change these methods.

My plan is a rename of locals only, scoped inside each method. I'll use dt_staff and dr_staff for the staff popup, libsubject for the subject loop, stores and admin for the two DAL instances, dtcoverage for the coverage report, designations for the committee designations table, and specializations and specialization for the resource specializations. Because all of these are locals, nothing outside the method body can depend on them, so no callers, client script or other files need updating.

I am deliberately not renaming anything that leaves the server. The staff table keeps id='tblstaff' and the employee code cell keeps id='tdrollno', even though "rollno" is a student term too. Client-side script probably looks those ids up, and changing markup is a behavioural change outside the scope of a readability cleanup. The same goes for column names read from DataRows and property names on the result types like SubjectId, CallNo and Specializationid. Those stay as they are. I'm also leaving emp in the library subjects method and courseAdmin in the committee and specialization methods alone for now. Those names are merely vague rather than actively wrong, and I want the change to stay small.

There is one small structural tweak. In the specializations method the loop variable is currently initialised with a new ResourceSpecializations() before the loop, and that object is then immediately replaced on the first iteration and never used otherwise. I'll declare specialization without an initialiser, matching how the other list builders declare their item variable. C# definite assignment is satisfied because every use comes after the assignment inside the loop body. When the table has no rows, the loop never runs, and previously that meant a throwaway allocation that went unused. So the returned array is identical either way.

I need to be careful that every reference inside each method moves with its declaration. That means both the Rows.Count check and the foreach over the coverage table, the null and Rows.Count checks on the renamed DataTables, and every dr_staff column read in the appended HTML. A missed one would be a compile error rather than a silent bug, so the build itself catches that.

For verification, the meaningful check is equivalence. For a given employee, the staff popup should produce byte-identical HTML before and after. The coverage report for the same inputs should produce the same table. The library subjects, hostel items, alumni masters, committee designations and resource specializations arrays should contain the same elements in the same order, including the empty-array case when a DataTable has no rows.